The member centre under /Pattern_1/Member/ cannot show a signed-in member their orders: the order manager it uses has no way to fetch a member's orders as SSF_OrderForm. Members should see all their orders, newest first, and be able to pick out those the merchant has processed or shipped.

The DdL page now expects OrderFormManager.GetOrderFormByUserId(id) to return List<SSF_OrderForm>. The Pattern_Member OrderFormManager only offers a lookup by gather name or form id, so the page has nothing to call. The DAL's OrderFormService already has GetOrderFormByUserId, so I will wrap it and cast the result to List<SSF_OrderForm>. "Newest first" depends on that query's ordering, which I still need to check. If the DAL returns some other IList, the `as` cast gives null and every caller fails, so I need to confirm the concrete type it returns.

For processed (State 2) and shipped (State 3) orders, I filter the member's list in memory with FindAll rather than writing two more SQL queries. One member's orders are few, and this keeps a single query path. A test should sign in a fresh member and check that the member sees only their own orders. It should also check that the State 2 and State 3 subsets hold exactly those orders.